In the bullet hit handling, the local flag that decides whether a hit agent takes damage is named `damage`. The name reads like an amount rather than a yes/no decision and is easy to confuse with the damage values used nearby. Rename it so the friendly-fire check reads clearly, with no change in behaviour.

Inside the non-ghost branch, a boolean `damage` starts true. It is set false when the bullet's owning agent is "Aligned" with the hit agent and holds the DontHitAligned trait. It is also set false when the hit agent is aligned with the shooter and holds that trait itself. The flag then gates the block that starts with the rocket `hitByRocket` assignment, together with the check that the hit agent is not the shooter. A name like `damage` invites confusion with numeric damage fields on the bullet, so I'm renaming it to `doDamage`, which states the intent as a decision.

This is purely a local rename. I change the declaration, both assignments in the friendly-fire branches, and the gating condition, and I leave all the logic alone. The variable is local to this block, so nothing else in the project should reference it. It's still worth a quick look that no other local in the enclosing scope is already called `doDamage`, since that would fail to compile. No new test is needed, but existing friendly-fire behaviour should stay identical.